Every control of this kind subscribes to the global mouse-up event when it is constructed and never unsubscribes. Each instance therefore stays attached to the GUI manager for as long as the manager lives. The control should still clear its pressed state when the mouse is released outside it, but it should only listen while it is actually pressed.

Right now the constructor attaches Instance_MouseUp to GUIManager.Instance.MouseUp. The comment there explains why: the pressed state has to clear even when the release happens off the control. Nothing ever detaches the handler. The singleton keeps a reference to every control ever built, which probably keeps disposed controls alive and means every mouse-up in the GUI runs every handler.

My plan is to subscribe in OnMouseDown and unsubscribe inside Instance_MouseUp itself. That keeps the global-release behaviour and bounds the subscription to one press. OnMouseDown removes the handler before adding it, so a second mouse-down without a matching up cannot stack duplicates. Removing a handler that was never added is harmless. I will also move the comment so it describes the press-scoped listening. ScrollBar has the same pattern with Screen_MouseUp and should get the same treatment, hooked up when the thumb drag starts. A test should check three things: a press followed by a release anywhere clears IsMouseDown; two presses then one release leave exactly one invocation; and a control that was never pressed is not called on a global mouse-up.